The card collection code (the collection data class, its table UI, the level containers and the unit data) relies on C#'s implicit private access and packs bodies onto single lines. The code should follow one house style: explicit `private` on every non-public member and braces on their own lines, so it reads consistently and diffs cleanly. Behaviour must stay exactly the same.

In CardsCollectionData2, the fields `_containers`, `_rare`, `_type`, `_sort` and `_added`, and the helpers `Passes` and `Key`, have no access modifier. C# already treats them as private, so spelling out `private` is purely stylistic. Nothing outside the class can be using them, which means no caller has to change. The filter logic in `Passes` and the sort switch in `Key` stay as they are. I'm keeping the public `changed` flag and the enums public, because the table UI reads `_collection.changed`.

The sibling classes get the same treatment. CardsCollection2UI, CardLevelsContainer2 and the unit data class have one-line getters, single-statement `if`s and bare `void Update`/`void OnClick`. I'll expand them to braced blocks and add `private`. Unity still finds `Update` and `OnClick` by name when they are private, and NGUI presumably reaches `OnClick` through SendMessage, but that is worth a quick check. No new test is needed. The existing filter and sort behaviour, and a compile pass, should confirm nothing moved.